Scripted example commands crash when no PineApple target is in the scene. Running "hit" or "fall" after the last target is gone, or before one spawns, throws instead of quietly doing nothing. That aborts the whole command script. The commands should tolerate an empty scene, and the target lookup should report "no target" rather than fail.

Right now `Target()` calls `Object.FindObjectsOfType<PineApple>().Last().gameObject`. `Last()` throws when the array is empty, so "hit" and "fall" fail whenever no PineApple exists. I'll switch to `LastOrDefault()` with a null-conditional `?.gameObject`, so `Target()` returns null when nothing is found. I'll also update its summary to say "if any", because callers now have to handle null.

In `Run` I'll look up the target once, before the switch, and reuse it. "hit" becomes `target?.SendMessage(...)`. For "fall" a null-conditional alone isn't enough, because the target's `BoxCollider2D` is the message argument. I'll guard the whole `ResetTrigger().SendMessage` with `if (target != null)` so a fall isn't reported when nothing fell.

Looking the target up eagerly costs one extra `FindObjectsOfType` for commands like "tap" and "wait". That seems acceptable for a scripted example. "miss" doesn't depend on the target, so it stays as it is.

There's a Unity caveat: a destroyed-but-not-yet-collected object passes `?.`, though `!= null` handles it. In practice `FindObjectsOfType` shouldn't return destroyed objects.

A test should run "hit" and "fall" with zero PineApples and expect no exception and no reset trigger fired. It should also confirm that with several PineApples the newest one is still the one used.